The CreditPackBulkAction screen falls back to different perspectives depending on which action opens it when no perspective is current. Delete falls back to CreditPackPricing and Deactivate falls back to OnlyWithNoStarted, so the same screen can start in unrelated views. Every action should fall back to the Default perspective, so the screen always starts in a predictable view. The generated controller files also carry many using directives they no longer need, and those should be cleaned out.

In the Delete path, when ModelStorageEnabled is true the controller builds a CreditPackBulkActionModel with CreditPackBulkActionInitActionEnum.Delete and the perspective `_currentPerspective ?? CreditPackBulkActionPerspectiveEnum.CreditPackPricing`. The comment above it states the same fallback. The Deactivate path in a sibling generated file uses OnlyWithNoStarted instead. Either choice reads like something left over rather than intended: a user deleting packs while no perspective is set lands in the pricing view, and a deactivation lands in a different filtered view.

I'm only replacing the fallback value with CreditPackBulkActionPerspectiveEnum.Default and updating the comment to match. I'm leaving the null-coalescing shape alone. An explicitly chosen `_currentPerspective` is still respected, so only the case where it is null changes. I'm also not moving the fallback into the model constructor. These are generated controllers, and each action builds its own model, so changing the literal in each is the smaller step. I should probably check that Default actually exists on the enum, and check whether any other init actions, or views and partials that key off the perspective, assume the old values.

While I'm in here I'm dropping the using directives that no longer appear to be needed, such as MvcLib.ToolBar, CertificateValidator.Client, MvcLib.Cookies, MetaModels.Constants and CommonBusiness.Mvc.ToolBar. The build will show whether one of them was still needed. A test should open Delete with no current perspective and assert that the model's perspective is Default. It should also confirm that an explicitly set perspective still passes through unchanged.